The list and navigation queries for hospital beds (the full list plus first, last, previous and next row) do not pass the search text to the stored procedure correctly. The call sites wrap the search value in quotes themselves, so it does not match what the shared value helper produces. As a result, an empty search probably does not reach the procedure as a true SQL NULL, and a non-empty one may be quoted twice. The search argument should reach `GetHospitalBeds` as NULL when there is no search and as a single, well-formed string literal otherwise. Other models build their search arguments the same way, so they should all behave consistently.

Each static query builder here (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) builds an `exec {SysDataSP} @procName = 'GetHospitalBeds'` string. The string carries the user entry id and session id from the session values, then `@search`, then either the paging values or a row id. Right now `@search` is written as an opening quote, then the result of `ErpWeb.Services.MyCode.Utils.valNull(search)`, then a closing quote. The call site therefore decides that the argument is always a quoted string, whatever `valNull` returns.

That is the mismatch I need to fix. A helper called `valNull` is meant to turn an empty value into something the database reads as NULL. Its output is probably now a complete SQL literal: either the bare word NULL or an already-quoted string. If so, the outer quotes produce either the text 'NULL' instead of a real NULL, or a doubled quote around real search text. Both break how the procedure handles the filter. I still need to check the current body of `valNull` to confirm exactly what it emits for null, empty and non-empty input.

The fix is to stop quoting at the call site and let `valNull`'s output go straight into the statement. I could instead keep the outer quotes and have the helper return bare text. But that would take away the only place able to emit an unquoted NULL, so an empty search could never reach the procedure as NULL. Keeping literal formatting in one helper also means future builders cannot disagree with it. The other parts of each string stay as they are: the session id keeps its own quotes, and the page number, page size and row id are still formatted with the invariant culture.

This pattern is not limited to hospital beds. Other models build the same kind of call with different argument names: `@filter` after a `@sys` pair, `@filteredWhere` in the `sp_..._All/First/Last/Previous` style, and `@Search` with `@UsrID`/`@SID`. They all need the same quote removal, or they will break in the opposite way once the helper's output changes. One of them escapes apostrophes with `Replace("'", "''")` before calling `valNull`. I need to check that this escaping and whatever `valNull` does with apostrophes do not double up. A search for every `valNull(` call still wrapped in quotes should find any that remain.

The edge cases are a null `search`, an empty string, the parameter's default of "", and text containing an apostrophe. The first three should all lead to the same NULL argument. The last must still produce one literal that parses. Whitespace-only input depends on what `valNull` treats as empty, so I should check that too. The paging defaults of 1 and 25 and the row-id arguments are not affected.

A test should call `ALL` and each row-navigation method with an empty search and assert that the text after `@search =` is exactly what `valNull` returns for empty input, with no quote characters around it. It should do the same with a normal search term and assert there is exactly one pair of quotes around it. A case with an embedded apostrophe should check the output is still valid. Ideally the same checks run against the other affected models, so no builder is left with the old quoting.